The CBDM post-processing code still depends on the old CIE daylight-factor settings namespace, and it uses group and regulation names that no longer match the shared enums. It should build against the current Regulations, GROUPS and CalculationType names, and the LEED calculation should report under the plain LEED regulation key.

This LEED lit-area post-process reports its Regulation as Regulations.LEED_v4_1_BD_C_Daylight. It also compares the incoming group against GROUPS.Group1 to choose slot 0 or 1 of room.LitAreas[CalcType].Result. The file imports DrasaVan.BusinessLayer.Settings.Calculations.CIE, but the lines in view use nothing from it. The shared enums now use GROUP1 and a plain LEED key. The sibling DF post-processes are moving off the CIE cast (CalculationType)DaylightFactor.DType.DF_EDS to CalculationType.DF. So this file has to follow those names, and I can drop the stale using.

I am renaming only. The grpIndx mapping stays the same: GROUP1 goes to 0 and every other group goes to 1. The total grid area still goes to ClimateCalcFactors[Regulation][CalcType].Result[2]. That write is keyed by Regulation, so the switch to Regulations.LEED changes which dictionary entry gets it. Whatever reads the LEED results probably needs a look, and any criteria lookups using the old key too. A test should check that a GROUP1 result lands in slot 0 and that Result[2] sits under Regulations.LEED.